The camera register window and the camera IP configuration window have no tests, and both are easy to break without anyone noticing. In the register window, data entered as decimal, hexadecimal or ASCII should end up as the same bytes in the register, so that a value written in one format reads back correctly in another. A decimal value too large for 32 bits must not be written. The IP window should show the camera's current address and suggest one on the adapter's network. It should refuse an invalid octet, and the address it returns on Apply should be one the camera actually accepts.

The register window reads a number of one to four bytes through `ReadNumber`, with the lowest byte at the lowest address. Any count outside 1 to 4 is refused with a warning. Hexadecimal output is upper case, padded to two digits per byte read. ASCII reads one byte per character and stops at the first zero. A write of decimal or hex data stores all four bytes of the number. Those are the rules I want pinned. The conversions only go wrong in how they combine, so each case in the test writes in one format and reads in another.

I drive the window through its controls instead of calling the helpers. The parsing of the address, byte count and data text boxes, and the mapping from combo index to data type, are exactly where mistakes creep in. The controls sit inside the `m_gpWrite` and `m_gpRead` group boxes, so I look them up there. I use two small lambdas so each step stays on one line. I give the write address as "3A00" and the read address as "3a00", which also checks that hex addresses are parsed case-insensitively.

The sequence builds on itself. Writing "ABCD" as ASCII puts 41 42 43 44 at the address, which reads back as hex "44434241" and decimal 1145258561. Writing hex "4142" stores 42 41 and zeroes the upper bytes, so a two-byte ASCII read gives "BA". Writing decimal 16961 reads back as hex "4241". Finally, writing 4294967296 must be rejected. Because the previous write zeroed the upper bytes, a four-byte decimal read must still give 16961. That read proves nothing was written and that a full four-byte write leaves no stale bytes behind. The camera comes from `CreateCamera1900("Sprinter-2")` and is destroyed in a finally block.

For the IP window, the one thing that has to change elsewhere is the interface check. It now compares against `Velsalor.Device.Camera.Interface.Type.GigabitEthernet` rather than the old nested enum. If that comparison ever stops matching, the window quietly keeps its designer placeholders and leaves the suggested address empty. That is why the test first asserts that `m_ipv4Current` shows the camera's IP. The test then asserts that the suggestion is "192.168.100." followed by the camera's last octet. This probably relies on the simulated adapter being on that network, and I still need to confirm how the environment sets it up.

Next, setting the field to "192.168.100.256" must leave the previous suggestion in place, so an out-of-range octet is refused at the control. Setting "192.168.100.45" and clicking `m_btnApply` must give `DialogResult.OK`, and `GetNewIP` returns the address to apply.

Checking the dialog alone is not enough, so the test applies the address with `SetCameraIpAddress`, expects 0, searches again, and confirms the camera now reports 192.168.100.45. It then sets the original address back, so later tests that depend on camera discovery still find the camera where they expect it.